In the sales detail report, each row carries the order's trade number and finish date under the names goodsCode and saleDate. Anything that looks these fields up by their source names finds nothing and shows them blank. The row should expose them as tradeNo and finishDate, so it is consistent and matches what the rows represent.

Each report row is built as an anonymous object from the source record x. Most fields keep their source name: barCode, productName, subNo, salePrice and the rest. Two do not. x["tradeNo"] is stored as goodsCode and x["finishDate"] as saleDate. goodsCode is misleading, because the value is an order number, not a product code. Probably whatever consumes these rows resolves fields by property name, such as grid columns, an export, or a template filled from "@name@" marks. Those look for tradeNo and finishDate, find no match, and fall back to the empty-string behaviour the comment describes.

I will rename the two properties to their source names rather than changing the consumers to expect goodsCode and saleDate. Matching the source keeps the row uniform, and it avoids a fake goodsCode clashing with a real goods code later. The values, their order and the other fields stay as they are. I still need to search for anything bound to goodsCode or saleDate on these rows, such as column definitions or headers, and update it too. A test should build a row from a record with tradeNo and finishDate and check that both come through under those names with the source values.